The button-text helper in the GameKit UI extensions is misspelled as "Lable" rather than "Label". The misspelling shows up at every call site in the settings, shop, main and scoreboard views. The gameplay GUI has a method with the same misspelling, which is called when a game ends. The misspelling makes the API harder to find, since searching or autocompleting for "Label" misses it, and it looks careless to anyone reading or extending the UI code. The helpers should be spelled correctly everywhere they are declared and called. Button text, localization output and on-screen behaviour must stay exactly as they are now.

SettingsView.localization builds each toggle label the same way. It loads a localized format string and picks the localized On or Off word from the matching setting. The guide toggle reads inverted: Off when is_guided is true. The view passes the formatted text to UIExten.SetLable and then calls setButton for the highlight. SetLable is a static extension on Button in the GameKit namespace. It finds the child named "Text" and assigns its Text component. Nothing is broken at runtime. The only problem is the name.

The fix is a straight rename of the declaration to SetLabel, with every caller updated. I could keep SetLable as an [Obsolete] forwarder, but these views appear to be the only callers and none of them sits outside the project. A shim would just keep the misspelling alive. Callers use both forms, the static UIExten.SetLable(button, text) form in SettingsView and ShopView and the extension form play_game.SetLable(...) in MainView and ScoreBoardView. Both resolve to the same method, so renaming the declaration covers both once the call sites change. The gameplay GUI has its own setLable, called from HexSnakePlay when the game ends. It has the same spelling problem, so I'll rename it and its callers at the same time rather than leave half the codebase misspelled. Its declaration lives in another file, which I'll update too.

In SettingsView I'll change only the six helper calls for music, effect, language, guide, night mode and auto-save. The format strings, the inverted guide logic and the setButton calls stay as they are. Some local names look like typos too, such as curran_night and curran_save, but they are outside the scope of this rename and I'll leave them. I also need to grep the whole project for any remaining "Lable" references, including prefabs or inspector-wired UnityEvents that might name the method by string. C# callers fail to compile if missed, but string references fail silently.

This adds no behaviour, so the main check is that the project compiles with no SetLable or setLable references left. A play-mode test could open the settings view, flip the music setting and check that the button's "Text" child shows the formatted label with the right On or Off word. It should also check that the guide still shows Off when is_guided is true.